The tagged-union types in this file and several others carry an Is… test property for every case, and many of them are never read anywhere. That dead surface clutters the types and hides which case checks actually matter. It should be trimmed to only the checks that are used.

Each union type here exposes its Tag plus one boolean per case. The class-hierarchy ones test with `this is Case`, and the tag-based ones in other files compare `_tag`. Most of these properties are probably there because every case got one by default, not because a caller needed it. On the types in this file, IsUnreadable, IsBlocked, IsUnlicensed, IsPending and IsActivated seem to have no readers. IsMissing, IsRefused, IsChecked and both IsAllowed properties do have readers, so they stay. I am dropping the unread properties rather than marking them obsolete. Nothing outside the project should depend on them, and code can still test a case with a type pattern or Tag.

The same cleanup applies to the Team, Model, Engine and Relay types. There, IsGiftsOnly, IsRed and the unused Engine kinds go too. Before removing each one I still need to search the whole solution, including any UI bindings, reflection or serializer paths that might look properties up by name. These are get-only computed properties, so serialization probably never touched them. The test to rely on is that the solution builds cleanly. The kept checks should still return true exactly for their own case, and Tag values stay unchanged.